Restarting the game with a few changed preferences rebuilds the save file by hand: it parses the raw key=value lines and writes the whole text back. This fragile second copy of the save format should go. Restarts must keep the other settings, apply the changes and reset lastTime.

Today the restart helper calls Start and Do("wait 0.1", "quit"). It then reads every line of PlayerPrefs.path, drops the one starting with "lastTime=", and builds a dictionary by splitting each line at the first '='. It overwrites entries with the requested changes and passes the rejoined text to Start("logo", ...) to be written as the new prefs. This copies the file format into the helper. ToDictionary throws if a key appears twice. A line with no '=' turns into a key and value that are both the whole line. Any escaping the real writer uses is ignored.

I want to route the update through PlayerPrefs itself. SetString("lastTime", "-1") stands in for dropping the key, since -1 probably means "no previous run". I apply each change with SetString, call Save, and then start with null prefs content. That null means I still need to check that Start treats null as "leave the existing file alone". Once the dictionary goes, the System.Collections.Generic import has no use. A test should restart with a change and confirm three things: the changed value reads back through the save-file accessor, unrelated keys survive, and lastTime holds -1.